The parameter-group function codes have confusing names: "get", "set" and "write", where "write" actually means persisting to the device, not sending values. Name them read, write and save throughout, and give the ordering tuple's elements clearer names, so each group's intent is obvious.

Today BinaryProdSettings passes 0x0091 as getFunction, 0x0090 as setFunction and 0x0092 as writeFunction to its base. In practice 0x0090 sends values and 0x0092 stores them, so "write" names the wrong step. I rename the base constructor's parameters to readFunction, writeFunction and saveFunction and pass the same codes in the same slots. The base class still needs that rename, and so does every sibling group, such as AnalogUserSettings, AnalogProdConfigurationSettings, CoreMonitor, AnybusNetworkType and the calibration groups. I also rename the ParameterOrdering tuple elements to Parameter and Positions, which means updating the abstract declaration and every override.

The trap is that writeFunction keeps existing but changes meaning, and both slots are typed Maybe<LQTFunction>. A call site I miss would still compile and would quietly send the save code as the write code. The compiler only catches the vanished getFunction and setFunction names, so I want to review every base(...) call. Groups with no save code, which pass Maybe<LQTFunction>.None, need the same care. Tuple consumers that use the old element names should fail to compile, which is fine. A test should pin down, for each group, that the read, write and save codes resolve to the expected values, for example 0x0091, 0x0090 and 0x0092 here.